The menu tests build their own starting state. Each test reloads the scene by hand to get past the first run and its tutorial, and that boilerplate is repeated and easy to get wrong. MenuTests should start from the same fresh in-menu game that RunTests already sets up, including runs that need particular saved prefs, so the setup is defined once.

Today MenuTests calls its own Menu helper and then repeats, inline, what RunTests.Menu already does: it loads level 1 again and waits 0.1 so the game is past the first run and its tutorial. In the daily challenge test this comes after the daily panel is opened and the timer is checked, and before the run starts. RunTests.Menu does the start, wait, reload and wait in one place. Once it takes an optional prefs string, passes it to Fresh.Start(12, prefs) and is made internal, both tests can call it and drop their reload lines.

For the daily test this moves the reload to before the panel check. The timer assertion only looks at the "23:59:" prefix, which probably still holds after the earlier reload. I still need to check whether MenuTests' local Menu had other callers or did different setup before deciding whether to keep it. The tests should confirm that the chosen skill still cycles to each InlineData value and that the daily prize still comes out exactly once.